Auth config values come in as raw strings: the request type and a UNIX timestamp in seconds. Nothing checks them before a command is built, so bad input gets through. Callers need to validate and parse both values in one step, accepting only a real sign-in or sign-out request and a numeric time.

Right now AuthConfig only has a constructor that copies the two strings into Request_type and Updated_at_uts for JSON. Nothing checks that the request type means anything or that the timestamp is a number. I'll add a static TryParse that follows the .NET bool-plus-out pattern. It fills in typed properties for the parsed request and time. Those properties are marked JsonIgnore so the serialized shape stays the same as today. Their setters are private, so only code inside AuthConfig can set them.

Enum.TryParse alone isn't enough. It accepts names and also any integer string, for example "7", so I also check Enum.IsDefined. I reject None so that a parse with no request in it can't count as a success. The timestamp goes through long.TryParse. On failure the out value is null. Tests should cover these cases: "SignIn" and "2" pass, "None", "0", "7" and an empty string fail, and a non-numeric or overflowing timestamp fails. Whoever currently calls the constructor with unchecked input probably needs a look.